This class, like its sibling in the same namespace, is hard to read. Several locals have names that say nothing (res, fileTEST1, fileTEST2, atordir). Byte values are pushed through Convert.ToByte when they are already constants or bytes. At least one variable is declared on one line and assigned on the next for no reason. I want these spots tidied so the next person can follow the wiping, temp-file and encryption paths. Nothing the code does may change: the same bytes must be written to the same files in the same order.

This is a readability pass with no change in behaviour. The problems are local to each method. GetFileStatus builds a ConvertFileStatus in a variable called res, which reads like a return value rather than a converter. The temp-file section checks and deletes path_temp1 and path_temp2 through FileInfo objects named fileTEST1 and fileTEST2, but nothing is being tested. The filler character '%', written 45 times in a loop, sits in a variable named atordir, which tells the reader nothing. I'll rename these to cv_fs, fi1, fi2 and car_remplissage. Each name is used only inside its own block, so a rename inside that block is enough.

The conversions need more care, because here I am removing calls, not renaming. In the alternating wipe loop, WriteByte(System.Convert.ToByte(0)) and WriteByte(System.Convert.ToByte(255)) can take the literals directly. Both are constant ints within byte range, so the compiler converts them implicitly and the written values stay 0 and 255. In the averaging loop, str2[cpt] is assigned from Convert.ToByte, so it is probably a byte array. Wrapping an element that is already a byte in Convert.ToByte does nothing. The sum with (byte)str[i] is promoted to int either way, so octet_calc comes out the same. I still need to confirm str2's declared type before dropping that call. I'll keep Convert.ToByte(car_remplissage): char has no implicit conversion to byte, so that call is needed. The Rijndael declaration just folds into its Create() call.

I'm leaving the broader structure alone. That includes the `== true` comparisons on Exists and the OpenOrCreate stream handling. Changing them would widen the review beyond naming and redundancy, and some of them could alter behaviour. The sibling class gets the same treatment. Its locals are renamed (s0 becomes validite, prog_tmp3 becomes cpt1, long1000000 becomes modulo). Unused exception variables in its catch clauses are dropped. The redundant name copy of name_dossier and the unused StringBuilder are removed. So this file's changes fit a project-wide cleanup, not a one-off.

A test should pin the output bytes, not the code shape. Running the wipe path on a fixed-size file should give the same alternating 0/255 pattern. The header writer should still emit exactly 45 '%' bytes. Encrypting a known input with the same key and protocol, both TripleDES and Rijndael, should produce byte-identical output before and after the change. GetFileStatus should return the same string for a sample path. A byte-for-byte comparison of the produced files is the simplest guard.